When a player starts a race but the server refuses because their tires were already spent on another device, the garage's start button should take taps again once the error popup is dismissed. Otherwise the player is stuck with a start button that no longer responds. The garage test should cover this refusal and the successful retry.

The garage test presses GameStart, picks a drive mode through DriveModeInfo, and then waits for the "Game" level to load. It then checks the carSeq sent to "/play/game/start" and the race value and tire count. It never covers a refused start. After the start button is pressed, its collider is probably disabled to block double taps. If the server rejects the request, nothing I know of turns it back on, so the player can't retry. I want the test to pin that down first.

To set up the case, I fetch Mina's account (1001) from m_Server earlier in the test and set tires to 0. I press start, choose the drive mode, dismiss the refusal with PressPopup(PopUp.eButtonType.Done), and assert that garage.gameStartButton.collider.enabled is true. Then I set tires back to 5 and repeat the start and drive-mode steps, looking up DriveModeInfo again because the first instance is probably gone. After that the existing load and request assertions still hold. The carSeq check reads index 0 of the start requests, so I need to confirm whether the refused call is recorded there too. The production fix in the garage's start failure handling still needs a look if this assertion fails.